The debug map takes too long to exercise. Level two's time trial runs for 90 seconds, which slows checks of its end state. The boss level offers no survival mode, so boss-plus-survival cannot be tested. The map setup should give a much shorter time trial and survival on the boss level.

The map-building code marks button 0 as the first level. It gives button 1 both survival and time trial, with TimeTrialSecs at 90. It flags button 3 only as the boss level. To test how the time trial ends, I would have to sit through a minute and a half every time. Nothing on the map yet pairs a boss with survival mode. I'm setting TimeTrialSecs to 10 and adding HasSurvival to button 3 through the same chained assignment that already sets IsBossLevel. The values stay where they already live in the builder, not in a separate config, so this stays a small edit. I still need to check that the survival UI and logic cope with a level that is also a boss.

Alongside this, the start screen builder gains a title camera object parented under the start screen. A test should confirm that button 1 reports 10 seconds. It should also confirm that button 3 has both IsBossLevel and HasSurvival set, and that button 3 still has no time trial.